The sorting-task screens need to let a user pick from the farm's groups, but the data service can only return every search entity (animals, groups and so on) mixed together. Each caller has to filter for groups itself. Group routine notes are likewise only reachable under a generic "notes list" name, which reads poorly next to the other group calls. Separately, the report category enum now lives in its own namespace with a renamed "no category" value, and the report list filter must keep excluding uncategorised reports. The service should offer groups and group routine notes directly.

Today the service's report listing drops reports whose category is `ReportCategory.NoCategory` and, when asked, keeps only favourites. It does this by overwriting `Data` on the possibly cached `WebResult`. The enum now sits under `Seldetro.Core.Models.Reports.Enums`, and its empty value is `Null`. So I import that namespace and compare against `ReportCategory.Null`. The behaviour should stay the same: uncategorised reports are excluded and `favoriteOnly` is still honoured. For groups, the only route is `GetSearchEntities`. The new sorting-task groups view model repeats the "where `EntityType == EntityTypes.Group`" filter inline, which is exactly the duplication I want to move into the service.

I add a `GetGroups` call. It asks `_apiService.Entity.GetSearchEntities()` and, when the result succeeded with data and `Result` is non-null, narrows `Result` to group entities. This needs the `Seldetro.Core.Models.Enums` import for `EntityTypes`. A failed result, or one with a null `Result`, is returned untouched, so callers keep seeing the error state. For notes I add `GetGroupRoutineNotes` as a thin alias of `GetNotesList` rather than renaming it. That way existing callers of `GetNotesList` keep working. I could leave the filter in each view model instead, as the groups view model does now, but then every future group picker would copy it. Both members should probably also be declared on `IDataService` so container callers can reach them. The view model could later switch to the service call.

One thing still needs a look. I replace `res.Data.Result` in place, just as the report filter does with `Data`. If the API layer hands back a shared cached instance for search entities, the non-group entities would disappear for other callers. I need to confirm how that call is cached before relying on in-place mutation. Tests should check four things. `GetGroups` returns only group entities. Failed and null-`Result` responses pass through unchanged. Report listing excludes `Null` categories with and without `favoriteOnly`. `GetGroupRoutineNotes` returns what `GetNotesList` returns.